Home maintenance and protection costs are written as strings like "120,70.5,1" and parsed when a home starts. On a machine whose locale uses a comma as the decimal separator, a value such as "70.5" is misread or fails to parse. Parsing should give the same result on every locale.

HomeProperty splits each cost entry on ',' and calls float.Parse on each part without a culture, so the current culture decides how "70.5" is read. Under a culture like de-DE the period is not the decimal separator, so the value comes out wrong or the parse throws. The data format is fixed, with a comma between fields and a period for decimals, so the right fix is to parse with CultureInfo.InvariantCulture. Changing the split character or rewriting the data would not help, because the comma is already taken as the field separator.

The existing CityTests case already feeds "120,70.5,1" to the home. I will make it run Host.Step() under a de-DE CurrentCulture, so the home starts and parses its costs there. The previous culture has to come back in a finally block so other tests are not affected. The assertions stay as they are, so the test checks that the computed maintain and protect values match the invariant reading.